The buyer dossier workspace specific area grids controller code carries using directives it never uses, such as the common enums namespace and the trigger extensions namespace. They add noise and compiler warnings and make the real dependencies harder to see. These directives should be removed while behaviour stays exactly the same.

This file imports AlneDex.BLTemplate.Mvc.Common.Enums and Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers.Extensions. Nothing in it probably refers to a type or extension method from either namespace. The other triggers, tree model and view element namespaces stay, because the file still uses them. The sibling generated pieces of this partial controller have the same problem: dead imports, and in one piece some unused fields for the procurement contracts grid. The goal is to cut what the code does not need, not to change how it works.

The risk with the Triggers.Extensions namespace is that extension methods do not show up as explicit references. A call that only binds through that namespace would fail to compile once the import is gone, or could silently bind to a different overload. So I need to check that every trigger-related call still resolves the same way. The change should have no runtime effect. A clean build with no new errors is the main check. An existing grid-rendering test would confirm the element ids and behaviour are unchanged.